Undo and redo in the flow-line diagram (動線図) do not behave. Ctrl+Z and Ctrl+Shift+Z only act when the matching Edit menu item is disabled, so they do nothing when there is something to undo or redo. Drawing a new shape or dragging a shape, line or line point also leaves no history entry, so those edits cannot be undone at all. Keyboard undo/redo should follow the real history state, and these edits should each become one undoable step.

The key handler in DousenzuLayout gates redo on FrmMain.mnuRedo.Enabled = False and undo on FrmMain.mnuUndo.Enabled = False. That test is backwards: the shortcut fires exactly when the menu says the action is unavailable. Flipping the comparison would still tie the diagram to a form's menu state, which may lag behind the history. Also, the process-chart screen needs the same shortcuts with no access to that menu. So I want to ask MSP.HST directly through IsEnableUndo and IsEnableRedo. The Modifiers test stays exact, so Ctrl+Shift+Z still never reaches the Ctrl-only branch.

History is written once per gesture on release, whenever .IsAddHistory is raised, and only line add/delete and base-line setting raise it today. I will raise it where the selection grip points are moved after a drag, when the selection holds a shape, a line or a line point (IsShape OrElse IsDousen OrElse IsDousenPoint). I will also raise it for the rectangle, ellipse, half-ellipse-rectangle and rounded-rectangle modes, in the per-mode branch that runs before the release-time check. Raising the flag, rather than calling AddHistory at each spot, keeps one entry per gesture even when a drag fires many moves. The comment describing which modes raise the flag needs updating.

Tests should check the following. Ctrl+Z undoes only when history allows it, and does nothing at the oldest entry. Ctrl+Shift+Z redoes after an undo. Drawing each shape type and then undoing removes the shape. Dragging a shape or a line point and then undoing restores its old position with a single step. I still need to confirm that a plain click with no movement does not reach the grip-moving code and add an empty entry.